Bodies produced by the Win16 body code generator cannot run through ExecutableWin16Function today. The class refuses any artifact that still lists helper relocations, and such bodies need those relocations to reach segment memory and make calls. Even when it does run a body, it passes only the machine state: the segment memory and call dispatcher of the calling context are dropped, including when the procedure is registered as a CALL target. I want ExecutableWin16Function to run these real bodies against the memory and dispatcher of each call and still return the cleanup byte count.

Right now ExecutableWin16Function does all the native work itself. It checks that the artifact is AMD64, throws if it still has relocations, rejects an empty body, and requires the artifact's ABI to match the host. Then it copies the bytes into executable memory and wraps them in a Cdecl delegate, NativeEntry(ref MachineState, out ushort). Invoke takes only the state. Register installs a dispatcher callback that ignores the SegmentMemory, the dispatcher and the call context. That fits a self-contained body that touches nothing but registers. It does not fit what Win16BodyCodeGenerator emits: those bodies call helpers through Relative32Call or Absolute64 relocations, and their entry expects RCX to hold a context and RDX a MachineState*.

NativeWin16Body already solves this. It binds the helper relocations to its adapters, adapts the entry to the host ABI, owns its executable memory, and has an Invoke that takes the state, the memory and the dispatcher. Rewriting the relocation patching and the memory handling in this class would duplicate that logic and let the two drift apart. So I will have ExecutableWin16Function hold a NativeWin16Body and forward Invoke and Dispose to it. The class keeps its public shape: a constructor from an artifact, Size, Invoke, Register and Dispose. Invoke now takes the SegmentMemory and Win16CallDispatcher and returns the cleanup bytes from the body. Register passes the per-call memory and dispatcher through and still ignores only the Win16CallContext. The handwritten delegate, the disposed flag and the direct ExecutableMemory calls all go away.

I am dropping the architecture, relocation and ABI checks from this class. I should confirm that NativeWin16Body rejects non-AMD64 artifacts and unknown relocation symbols itself, because otherwise that validation is lost. I keep the empty-bytes check and run it before the body is built, so an empty artifact fails with the same ArgumentException as before. Disposing twice, and calling Invoke after Dispose, now behave however NativeWin16Body.Dispose and NativeWin16Body.Invoke behave, so that needs a look too. The old GC.SuppressFinalize call goes, which does no harm since the class has no finalizer.

Other code has to move with this. The doc comment on MachineCodeRelocationKind says ExecutableWin16Function rejects artifacts carrying either kind. It should say instead that NativeWin16Body resolves them before the code runs. Every caller of the one-argument Invoke has to pass memory and a dispatcher now. A few nearby spots, probably for toolchain compatibility, also need small fixes: the thunk and adapter emitters change from ToInt64 to long casts, ExecutableMemory changes from GetLastPInvokeError to GetLastWin32Error and from new nint(-1) to a cast, and a TryGetSegment call changes from ref to out.

Tests should build a real body with Win16BodyCodeGenerator, relocations included, and run it through ExecutableWin16Function. They should check that it reads and writes the SegmentMemory it was given and returns the right cleanup byte count. Another test should register the function on a dispatcher, call it through the dispatcher, and check that the callee sees that call's memory. Also pin down that an empty artifact still throws, that Size equals the artifact length, and that Dispose can be called twice without failing.